The template that needs a stop-tap action checks its configuration in a hook named differently from the one sibling templates use. Its check should sit under the same setup-check entry point as the others, so every template reports missing configuration the same way.

Today this DispatchMobile template overrides Execute as a guard. When ActionClickPassage is missing or blank, it returns a failure and never reaches base.Execute. Otherwise it delegates to the base. Sibling templates do the same kind of check under other names: ExecuteActionInternal, Validate, GetResponse, CheckSpecificParameters, InternalExecute and ExecuteAction. Actions that refuse background jobs move to Validate instead, so template setup checks are being gathered under one name, GetSetupError. I rename the override and its base call only. The check itself and the order stay as they are: the local check first, and the base check only after it passes.

The base class has to declare GetSetupError as overridable, and whoever calls it has to run it before the template does its work. Both still need a look. The summary still calls this the template entry point, and the comments talk about execution, so that wording probably needs a pass too. A test should pin down two cases. A blank ActionClickPassage returns a failed response and skips the base. A set value defers to base.GetSetupError.